The trainer form can't show or save the default photo when the application runs on Linux. Resetting the form or clearing the trainer's photo fails because the path to DefaultPhoto.jpg is built with Windows backslashes. The placeholder photo should load, and the stored default image path should be valid, on both Linux and Windows.

Today the trainer form builds the placeholder path as Application.StartupPath plus "\\DefaultPhoto.jpg" when it resets and when it clears the photo. On Linux a backslash is an ordinary filename character, so new Bitmap and Image.FromFile look for a file that does not exist and throw. When ClearTrainerImage is "ClearTImage", insertTrainerImage is given getImagesPath plus @"\DefaultPhoto.jpg". getImagesPath already ends in a separator, so that stored path gets a doubled or foreign separator.

I'm switching the startup-path cases to a forward slash. Windows accepts it, and it is the smallest change that matches the other forms being fixed alongside. The release-mode getImagesPath is now built with Path.Combine and ends with Path.DirectorySeparatorChar. Because of that, I append just "DefaultPhoto.jpg" with no leading separator. The non-release branch of getImagesPath still needs a look to confirm it also ends with a separator. A test should check that resetting and clearing the trainer form load DefaultPhoto.jpg on Linux, and that the stored default image path contains exactly one separator before the file name.